Old case files carry a few salary-related values that the current data model for the salary inputs has nowhere to hold: a taxable yearly income entered in place of the one derived from the salary, the one-off payments of the year already settled in earlier payrolls, and the adviser's free-text notes on the salary. These values are lost on import and cannot be saved. The salary inputs should keep them and persist them with the rest of the case.

The salary-inputs class (Gehaltsangaben) already follows a fixed pattern. Each value has a private backing field and a public property tagged with XMLParser(0, 1, ""). The setter returns early when Equals reports no change, and otherwise raises OnPropertyChanged with nameof. I add the three values the same way. AbweichendesZuvJahreseinkommen and Einmalbezuege are doubles and Notizen is a string, so they serialize like their neighbours and the UI binding is notified on change. A separate notes object, or recalculating results in the setter, would go beyond what is needed. These are stored inputs, not derived figures. Sibling classes receive similar fields, such as a Notizen on the social-insurance data.

DeepCopy relies on MemberwiseClone, and the comment says each sub-object is then copied on its own. Doubles and an immutable string come across correctly through MemberwiseClone, so DeepCopy probably needs no change. I still need to check the legacy reader code that maps the old GEHALTSRECHNER keys, to see whether it must assign these properties for the import to actually fill them. A test should round-trip a Gehaltsangaben with non-zero values and a note through XML save/load and DeepCopy. It should also check that setting the same value twice raises PropertyChanged only once, and that a null Notizen survives.